The INI helper mangles accented text. Our INI files are in the Windows ANSI code page, because other Windows tools write and read them that way. Today, when we read a value such as a section or path containing "ç" or "ã", it comes back as garbage. When we update a key, the whole file is rewritten in a different encoding, so the other tools then see broken characters. Reading and writing should keep the file in ANSI, so that Portuguese text round-trips correctly and stays readable by everything else.

Right now sysIniReadValue and sysIniWriteValue call File.ReadAllLines and File.WriteAllLines with no encoding. Those overloads assume UTF-8. Reading an ANSI-encoded file as UTF-8 turns any byte above 127 that isn't part of a valid UTF-8 sequence into a replacement character, so accented keys and values are lost on read. The write path is worse. It reads the whole file with the wrong decoding, replaces or inserts one line, and writes every line back as UTF-8. That silently converts the file and permanently damages any accented text that was already in it, not just the key being set.

The fix is to pass an explicit encoding everywhere the file is touched. That means the read in sysIniReadValue, the read at the start of sysIniWriteValue, and both WriteAllLines calls (the one that replaces an existing key and the one that inserts a new key or section). I'm using Encoding.Default because on .NET Framework it is the system ANSI code page, which is what the other tools use. A hard-coded Windows-1252 would break on machines with a different locale. I'm also adding using System.Text and noting the encoding in the class summary, so nobody later "simplifies" these calls back. One caveat: on .NET Core Encoding.Default is UTF-8, so this relies on staying on .NET Framework. I'll make the doc comment say so.

A test should write a value containing "ç" into a new file, check that the bytes on disk are single-byte ANSI rather than a UTF-8 multi-byte sequence, and read it back unchanged. A second test should start from a hand-made ANSI file with accented content, update an unrelated key, and confirm the other lines are byte-identical afterwards.